In network battles, the player can start a touch gesture while the battle is waiting for the server to echo the player's last message, while the opponent is picking skill targets, or after the network battle has ended. Such touches should not start in those states, because acting then can put the battle out of step with the server. Local battles should keep working as they do today.

Right now TouchControl.StartTouchProcessor refuses a new gesture only when the processor is null, IsTouchEnabled is false, or a processor is already running. It knows nothing about network state, so a gesture can begin during an echo wait or while the opponent selects skill targets. I could add network checks straight into that condition, but then the base control would depend on NetworkBattleManagerBase. Toggling IsTouchEnabled from many network callbacks would also be fragile.

Instead I am adding a protected virtual CanStartTouch that returns IsTouchEnabled by default, and StartTouchProcessor will call it. A network subclass then adds IsEchoWait, IsSkillSelectTiming and IsNetworkBattleEnd on top of the base result. This leaves local battles unchanged. The gate only stops new gestures, so a gesture already running is not cut off here. The turn-end path ends it through ForceEnd. A test should pin down that StartTouchProcessor returns NullVfx and keeps no processor when the override returns false, and that it behaves as before otherwise.